The host programs read numeric inputs such as seconds, seed, level, aspect, score, rect and ptr with bare parse calls. A mistyped value crashes the run with an exception. Bad numbers should instead be reported in one line and the default used, the same way bad unit or item names are already handled.

HostInputs.List already splits an input on commas, reports each piece that fails its parser through Unknown, and skips it. Numeric inputs don't go through it. They call int.Parse, float.Parse or Convert.ToInt32 on the raw string, so bad text throws. BridgeHost's Ints also splits on 'x' as well as ',' (for values like "10x4"), so List needs a separator set. I'll add an optional separators parameter defaulting to "," so existing callers don't change. For single numbers I'll add Number(key, fallback). It parses doubles with invariant culture, which lets one helper serve floats like aspect and ints like seed through a cast. It takes the first parsed value, or the fallback if nothing parses.

Several things have to be handled. An empty input gives no entries, so it gets the fallback. Extra comma-separated values beyond the first are ignored. Fixed-size inputs such as rect need a length check in Ints so a short list falls back. Tests should pin down that a bad value is reported and the default used, and that a valid input still parses unchanged.